The DICOM loader still depends on the old helper libraries (LibCorTools and DicomTools) for three jobs: reading manufacturer, model and revision, rendering the first image, and building the last-error text. We want it to run on the project's current media utilities, so those legacy dependencies can eventually go. Behaviour must not change: both the fo-dicom and DICOMSharp paths still fill the same fields, the BGR flip still applies only on the DICOMSharp path, and a failed read still leaves a clear message in the global last-error string that names the method and the file.

The loader has two routes. In one, it opens the file with fo-dicom's DicomFile.OpenAsync and, if that returns an object, reads manufacturer, model and revision through LibCorTools.GetManufacturerModelRevFromDicomFile. It then renders with DicomTools.SimpleSaveOutAsFirstDicomObject_fd, which also fills DicomBlacklist and a FallbackDicom. Depending on that fallback, it may parse the file again with DICOMSharp's DICOMData. The other route goes straight to DICOMData.ParseFile and uses the DICOMSharp versions of the same helpers, passing m_BGRFlip as the flip argument. On every failure branch, Globals.strLastErrorMessage comes from LibCorTools.GetLastErrorMessage("LoadDICOMFileFullyFromDiskOrWeb", _SrcPath).

The reason for the change is dependency cleanup, not a bug. The project is moving away from these legacy helper classes. Logging elsewhere is moving the same way, from PelvoNo.IO.SaveLogFileData to PelvoNo.Logging.Common.Log. As long as this file calls LibCorTools and DicomTools, those libraries stay referenced.

The metadata lookup has two library-specific versions: MediaUtilsFoDICOM.GetMakeModelVersion for DicomFile and MediaUtilsDICOMSharp.GetMakeModelVersion for DICOMData. For rendering I use MediaUtils.RenderDicomImage, which handles both inputs through overloads. The fo-dicom call still returns the FallbackDicom out value, and the DICOMSharp call takes the flip as a named argument, BGRFlip, so the comment saying the flip applies only on the DICOMSharp path stays true. I keep the argument order the same: blacklist out, then the fallback out where it exists, then the 0 frame index. That way the calls swap in without touching the surrounding control flow. I could have left GetLastErrorMessage in place, but that would keep one LibCorTools reference and defeat the purpose. A plain string.Concat of "LoadDICOMFileFullyFromDiskOrWeb: could not read " and _SrcPath is enough, and it drops the dependency.

The message text may differ from what GetLastErrorMessage produced. I don't know that format exactly, so I need to check whether any caller or log reader parses Globals.strLastErrorMessage. The BinaryLogToggle code builds a longer string from it, and that should cope with any wording. The rest of the behaviour should stay as it is. The DicomFile null check, the rule that Rects is only computed when Image is not null, and GetRedactionRects for both object types all stay untouched. I should confirm that the new GetMakeModelVersion helpers still assign all three out strings when tags are missing, and that they produce the same values (empty or null) as before. Otherwise downstream code that compares Manufacturer could change behaviour.

Other files need changes too. Every remaining caller of LibCorTools and DicomTools has to be moved before those references can be removed. The logging calls are a separate move, away from PelvoNo.IO.SaveLogFileData, not part of that sweep. I should check that MediaUtils, MediaUtilsFoDICOM and MediaUtilsDICOMSharp are reachable from this namespace.

For tests, I'd load a known fo-dicom-readable file and a DICOMSharp-only file, and assert the following. Manufacturer, model and revision match the tag values. Image is not null and Rects is set. DicomBlacklist matches what the old renderer produced. Enabling m_BGRFlip changes channel order only on the DICOMSharp route. A path that cannot be parsed leaves Image null and sets Globals.strLastErrorMessage to the new text ending in that path, on both routes.